The first-run language detection in the language manager is hard to follow. The detected system language sits in a local called `abc`, which says nothing about what it holds. The method also reads the "firstRun" preference into a variable that is never used, and a comment has to explain that the value does not matter. Anyone maintaining the branches has to decode all this before changing them. I want this code to read clearly, in line with the naming cleanup under way in other classes, without changing which language gets picked, stored or returned.

Right now the method starts by calling `PlayerPrefs.GetInt("firstRun")` and keeps the result in `firstRun`. Nothing reads that variable. The branch that follows depends only on `PlayerPrefs.HasKey("firstRun")`. When the key is missing, the method converts `Application.systemLanguage` to a string in `abc` and logs it. It then checks a fixed sequence of substrings: ChineseSimplified or an exact "Chinese", then ChineseTraditional, German, French, Portuguese, Japanese, Thai, Turkish, Spanish, Italian, Indonesian, Vietnamese and Russian. The first match sets `CurrentLanguage`, writes `firstRun` as 1 and returns `abc`. According to the comment at the end, anything unmatched is stored as English.

No logic is broken here. The trouble is readability. A reader sees a fetched preference and reasonably assumes it affects the outcome, which is why the existing comment has to say it doesn't. And `abc` appears in roughly thirty places without saying it is the system language name. So I will drop the dead `GetInt` read and reduce the comment to the point that matters: only the presence of the key decides whether detection runs. I will rename `abc` to `systemLanguage` everywhere in the method. As far as I know, reading a PlayerPrefs key does not write or create it, so removing the read should not change what `HasKey` reports.

The repeated if-blocks invite folding into a lookup table of substring and language pairs. I'm holding back on that. The order of checks and the one exact comparison against "Chinese" both affect the result, and a table would have to reproduce that precedence exactly. That is a behavioural refactor, and it deserves its own review. This pass is meant to be a pure rename and dead-code removal, matching the rest of the sweep. In the rest of that sweep, `_AAA` becomes `ReInitAfterDelay`, `ASNode2` becomes `ASLink`, the Base64 decode helpers take `source` instead of `result`, and redundant casts and temporary variables go away elsewhere. For the same reason I am leaving the return value as it is. It is still the raw system language string, and the comment notes that this can differ from the language that was stored. Changing that belongs in a separate, deliberate change.

On edge cases, the new name `systemLanguage` matches the `Application.systemLanguage` property. Since that is always qualified through `Application`, there should be no clash. I still need to check whether the class or the method signature already has a field or parameter called `systemLanguage`. If it does, the local would shadow it and confuse readers, and I would pick a different name. The Chinese log prefix and the string concatenation stay exactly as they are, so log output does not change.

Nothing outside this method refers to the local, so no other code depends on the rename. I'll search the project for `firstRun` to confirm that any other readers of the preference rely on the stored key, not on this removed local. I expect that to be true, but it needs checking.

To test this, I would pin the observable behaviour on both sides. With the "firstRun" key absent, each listed system language should set the expected `CurrentLanguage`, store `firstRun` as 1, and return the unchanged system language string. Plain "Chinese" should map to simplified. An unlisted language should still end up stored as English. With the key present, the detection block should be skipped entirely. Running these against the code before and after the rename should give identical results.